The leaderboard row-reading helpers are copied, word for word, into two separate test classes. One is the friends/controller leaderboard tests and one is the Play Games tests. Any change to how rows are read has to be made twice, and the two copies can drift apart. We want one shared version that both test classes use.

Right now FriendsBoardAndControllerTests has its own private static Cell(ScoreBar, column) and Rows(). Cell reads the Text of a named child of a ScoreBar. Rows collects every ScoreBar under "ScoreboardBody" and formats each one as "Pos Score Name". The Play Games test class in Game.Tests has an identical pair. The shared TestSupport static class already holds helpers like Menu and Player. So I'm moving both methods there as public statics and adding the System.Linq and UnityEngine.UI usings they need.

The friends tests already import TestSupport with using static. The Game.Tests file needs that import added. Both files can drop their UnityEngine.UI using, although they should probably be checked for any other Text use first. Their System.Linq imports can probably stay for other queries. Keeping the same names means the call sites stay unchanged. The existing leaderboard assertions should keep passing unchanged, which pins the row format in place.